The read loop over `readReference` calls each entry `cell`, but each entry is really a block: a reference plus a count that is passed as a length and added to the progress total. The misleading name makes the loop hard to follow. Rename it so the code says what it handles, and keep behaviour exactly as it is.

The loop in this method walks `readReference`, and each element is a pair. `Item1` supplies a `ReferenceCode` and is passed to `GetReadCommand` together with `slave` and `Item2`. `Item2` is also added to `nowCount` for `progressAction`. So each element describes a block of consecutive registers to read in one command, not a single cell. Calling it `cell` suggests one value per iteration, and that misleads anyone reasoning about progress counting or command sizing.

I am renaming the loop variable to `block` wherever it is used: the `GetReadCommand` call, the `Transelate` call on a matching slave reply, and the progress update. The change is purely local to the loop. The cancellation check, the `receive[0] == slave` check and the progress formatting stay as they are. I am deliberately leaving the unclear `Transelate` spelling alone to keep the change narrow. No new test is needed. Existing read and progress tests should pass unchanged, which confirms the rename alters nothing.